The binding code that builds result, proxy and value units is full of explicit casts, such as casts to CodeGenerator or Expression on values that already have a type the call accepts. The casts add noise and hide which conversions actually matter. They should go, with no change in behaviour.

In this file, function.Invoke receives two new MapReference instances, each cast to Expression, and the InvokeTwoBinding passed to proxyUnit.SetValue is cast to CodeGenerator. MapReference is probably already an Expression, and InvokeTwoBinding probably already converts to CodeGenerator, so both casts look redundant. I drop them and leave the cast on the Invoke result, because what Invoke returns may need it to reach SetValue. The cast on this.second going into secondUnit stays for the same reason. The sibling binding classes get the same cleanup, for example the SetValue calls in UnlinkBlockCount and UnlinkBlockByPredicate, the null assignments and exception arguments in SubscriptedTerm, and the integration units.

Removing a cast could change which overload of SetValue or Invoke gets picked. I need to confirm that each argument still binds to the same signature. No runtime behaviour should change. Existing tests should pass unchanged, and a build check should show no new ambiguity errors.